Two comments in the round-end code qualify their claims with "by any code shown". That wording only makes sense to someone reading a partial listing, so in the real source file it confuses anyone checking whether state carries over between rounds. They should state the claim plainly.

Two comments need rewording. One sits where the drawn card's CardClick component is destroyed once the player wins ("PlayerHu"). It says the component is not re-added "by any code shown". The other sits above the `endmj.winnumb>=10` check, which sets the tens sprite. It says hidden sprites are not re-enabled "by any code shown", so later rounds rely on a scene reload. The "code shown" qualifier points at a reading context the source file does not have. A maintainer cannot tell whether the note is a real guarantee or a hedge.

I want both to make a project-wide statement: nothing re-adds CardClick, and nothing re-enables the hidden sprites. Before I write "anywhere", I still need to search the project to confirm both claims hold. Otherwise the comments would overstate things. Deleting the comments is the other option, but the second records a real dependency on the scene being reloaded, so I keep them. Only comment text changes, so behaviour stays the same. There is nothing for a test to check beyond the file still compiling.